The QuickBooks data-access classes name the request message set requestMsgSetreqMsgSet, which reads like two names pasted together. Response variables are also named inconsistently across classes, such as res1 in the report query. The naming should be clean and uniform so these near-identical query methods are easier to read and maintain.

In this check query method, the request set from sessionQB.RespuestaMsgSet goes into a local called requestMsgSetreqMsgSet. That local is used only as the argument to SessionManager.DoRequests, whose result goes into responseMsgSet. The name looks like two names run together. Its meaning is clear enough, but it clashes with responseMsgSet next to it. The bill and bill-payment-check queries have the same pattern, so I am renaming the local to requestMsgSet in all of them. In the general detail report query, res1 becomes responseMsgSet. While there, I am dropping the redundant ToString() calls on colValue, which is already a string.

This is a pure rename. The method still appends its query to sessionQB.RespuestaMsgSet directly rather than through the local, and I am not changing that here. The local refers to the same object, so behaviour stays the same. The only risk is a missed reference, which the compiler will catch. Other data-access classes probably repeat the pattern, so I'll grep for requestMsgSetreqMsgSet and res1. No new test is needed beyond building and confirming that existing query results are unchanged.